The business process diagram part classes (gateway, connector, subprocess, task and a few others) carry a pile of using directives they no longer need, and they refer to their type enums through a bare `Properties.` prefix. Because `Jalnora.Common.Properties` is also imported, a reader cannot easily tell which `Properties` is meant, and the code depends on quiet name lookup rules. Please remove the dead imports and make the enum references name their namespace plainly. Nothing should change at runtime. Stored codes, defaults and labels must behave exactly as they do now.

In the gateway class, `GatewayType` maps a stored one-letter code to `Properties.Gateway.Type_Enum`. "E" maps to Event, "X" to Exclusive, "I" to Inclusive and "P" to Parallel. Any other value, null included, falls to the default branch and reads as Inclusive. The setter maps back the other way and starts from "I". The constructor sets the type to Exclusive, binds the label to "PWFTaskName" and places it at (20, 50). A read-only property returns true when the type is Exclusive or Inclusive. All of that stays as it is. The only thing I want to change is how the enum type is named.

The file imports `Jalnora.Aldanix.Common.Properties`, `Jalnora.Aldanix.Common.Properties.Paths` and `Jalnora.Aldanix.Diagram.Interfaces`. Nothing in the body seems to need them. The bare `Properties.Gateway` only resolves because the compiler walks outward from `Jalnora.Aldanix.Common.Parts.BusinessProcessDiagram` and finds the `Properties` namespace under `Jalnora.Aldanix.Common`. Meanwhile `Jalnora.Common.Properties` is imported at the top. For a reader that is misleading, and it is fragile: if a `Properties` type or namespace ever appears closer in scope, the meaning changes silently or the build breaks.

I could keep the `using Jalnora.Aldanix.Common.Properties` and write `Gateway.Type_Enum`. But `Gateway` is a very common word here and could clash with the part class itself or with something in the diagram namespaces. I could also add an alias. Across this many files, though, a one-off alias per file is more noise than writing `Aldanix.Common.Properties.Gateway.Type_Enum`. That form resolves through the enclosing `Jalnora` namespace and makes the intent clear, so I'll drop the import and fully qualify the enum in the constructor, in both directions of `GatewayType`, and in the Exclusive/Inclusive check.

The same pattern appears in the sibling classes. The connector's `ConditionType` uses "R", "P" and "D", and anything else reads as Default. The subprocess's `SubProcessType` reads only "E" as Embedded and everything else as Reusable. The task's `TaskType` uses "N", "S" and "U", and anything else reads as None. Each of those gets the same qualification and loses its unused imports. Those imports include `Jalnora.Common.Helpers.Xpz`, `Jalnora.Aldanix.Diagram.Utils`, `Jalnora.Common.Properties.Context`, `Jalnora.Common.Extensions` and a `CustomTypes.Reports` import, depending on the file. A couple of files only lose imports, for example an entity class that drops `Jalnora.Aldanix.Common.Properties`. I still need a full build to confirm that nothing in those files relied on an extension method or type from a removed namespace. Extension methods are the easy ones to miss by eye. The compiler will catch them, but only if every file is built.

The edge cases to protect are the fallbacks, since those are easiest to disturb when touching a switch. For the gateway, an unknown or null code must still read as Inclusive, not Exclusive. The setter must still write "I" for a value outside the four cases. The constructor default of Exclusive must not be mixed up with the getter's Inclusive fallback.

A test should pin down the round trip for each gateway code, and show that an unset or unrecognised "PWFTaskType"-style value reads as Inclusive. A fresh gateway should report Exclusive and be stored as "X". The Exclusive/Inclusive predicate should be true for those two types and false for Event and Parallel. Similar round-trip checks on the connector, subprocess and task types would show that the wider cleanup left their defaults (Default, Reusable and None) unchanged.